The screen-state accessors are hard to read and easy to misuse. The board component calls the generic `Set<PuzzleBoard>` and `Get`, and neither name says what actually happens. Rename them across the project so each call site shows that the board is serialized on write. It should also show that reads only return bytes when the revision has changed.

Today the board component publishes itself with `net.Screen.Set<PuzzleBoard>(RenderFlags.Board, this)` when `setData` is true, then sets `NeedsRedraw`. Otherwise it calls `net.Screen.Get(RenderFlags.Board, ref DataId, out data)` and only runs `ReadState` on a `BinaryReader` over the bytes when `data` is non-null. `DataId` is passed by reference so the store can track the last revision seen. The names `Set` and `Get` hide two facts: the write goes through serialization, and the read can return null when nothing changed. Elsewhere the accessors are even worse, single letters like `a` and `A`.

I'll rename these to `SetSerializable` and `TryGetBytesIfChanged` and leave the call logic as it is. The null check and the `DataId` handling stay. This is part of a wider naming pass that probably also touches the string accessors and the board text setters. Every caller of the old names still needs a look so the build compiles. Behaviour should not change. A test should pin down that a second read with the same `DataId` returns null, and that a set followed by a read round-trips the board state.